Two things are wrong with search and paging. Site search does not reliably show a location that was added after the index was first built, even once the index has been rebuilt. The Friend grids report a "records" total that ignores the search text, so the pager disagrees with the rows. A blank site search should return an empty list, not fail. All three need test coverage.

The search test inserts "University dorm", points MvcApplication.ServerMapPath at a fresh index folder and calls build_lucene_index once. It then polls Searching("university") up to 100 times with a 100 ms sleep until three hits appear, which suggests the build probably runs in the background. Nothing checks what happens after a second build, and that is where staleness would show up: a searcher opened earlier probably keeps reading the old index. Whether Searching reopens per call needs a look in MvcApplication. To test this I have to repeat the rebuild-and-poll step. Rather than copying the loop, I'll turn it into a local Func<string, int, IEnumerable<string>> that rebuilds, polls until the given count is reached and returns the sorted NameLocation values. Then I'll insert "Zoo gate", rebuild, and expect exactly that one name for "zoo". I'll also assert Searching("") is empty, since an empty query may not parse.

In the controller, totalRecords comes from query.Count(), which ignores searchString. So "LE I" pages report the wrong total. I'll count with the same predicate used to filter the rows: an empty searchString, or an upper-cased Contains on FullName or Title. The friend tests should expect records of 2 for "LE I", and 0 for notes and photo albums searched with "x".